The camera code in the GameManager namespace is hard to read because several locals and parameters have generic names: `obj`, `bb`, `vector`, and a parameter `_obj` that is really an index. One pair of locals also uses the `m_` prefix that the codebase keeps for fields. A reader has to trace each use to learn what the variable holds. Each of these should be renamed to say what it holds, without changing behaviour, to match the clean-up going on in the UI and game-flow classes. Nothing outside the class should need to change, and the camera should behave exactly as it does now.

The camera class has several names that hide what they hold. When no look target exists, a throwaway GameObject called `obj` is created, named "LookPahtObejct", and its transform is stored in `lookobject`. Another `obj` holds the prefab loaded from `g_camerapath/{m_pospathname}`, which is then asked for its `LookPosPath` component. In `SetPitCameraSubSetting`, the batter's and pitcher's `m_nHand` values are read into locals named `m_nbathand` and `m_npithand`. Because of the `m_` prefix, they read like fields. In the zoom update, `bb` records whether `settings.zoom.zoomValue` is above `_currentZoomAmount` before the step. The clamp then branches on it. `vector` is the pivot's forward direction, used to place the offset `_currentZoomAmount` units ahead.

The worst case is `SetEvent_Camera(int index, int _obj)`. The second argument is not an object at all. In case 2 it is passed to `baseBallManager.CDEFENDER(...)` to pick the defender whose transform offset2 looks at. A caller seeing `_obj` has no idea it should pass a defender index.

I'll rename each to match its meaning. `lookTargetObject` for the created look object. `pathPrefab` for the loaded resource. `nBatHand` and `nPitHand`, using the `n` prefix the file already uses for ints without claiming to be members. `bZoomIncreasing` for the direction flag, since true means the target zoom is larger than the current one. `pivotForward` for the direction vector. `_defenderIndex` for the parameter, keeping its leading underscore. I'm keeping the string "LookPahtObejct" exactly as is. It is a runtime GameObject name, and something may find the object by that name, so fixing the spelling belongs in a separate change. I'm also leaving `lookobject`, `lookpath` and the `m_` fields alone. Renaming fields or public members would touch serialization and other callers, and this clean-up should stay local.

The other option for `bb` is to drop it and re-test the comparison inline. That would change behaviour, because by the clamp `_currentZoomAmount` has already moved. The flag has to keep the value from before the step, so it stays a variable with a better name. The `? true : false` is redundant, but I'll leave it to keep this a rename.

Renaming a parameter of a public method is safe for positional callers. It would only break a caller that uses the C# named-argument syntax `_obj:`. I still need to search the project for that before finalising, and for any reflection or SendMessage use that relies on parameter names, which is unlikely here. The locals are method-scoped, so I need to check that no new name clashes with an existing field or local in the same method. `pathPrefab`, `lookTargetObject` and `pivotForward` look unused in the class, and I should confirm that. The comment on the prefab load still holds as written.

Nothing here should change runtime output, so the check is that the project still compiles. A quick play session should then show the same results. The look object is still created with the same name. The path prefab still yields move and look paths. The sub pitcher view still gives 0–3 for the same hand combinations. The event zoom still aims at the chosen defender in case 2. The zoom still clamps at the target from either direction. If there are edit-mode tests, one worth pinning is `SetPitCameraSubSetting` across all four combinations of hand values 1 and not-1.